In the process-parameter hourly report, the "平均/累计" (average/cumulative) summary row gives wrong averages when a sensor has gaps. Hours where a sensor reported nothing are stored as "0" in the hourly rows, but the average still divides by the total number of hourly rows. That pulls the figure toward zero, so a sensor that was offline for part of the day looks as if its level, pH or temperature dropped. Each averaged column should be the mean over only the hours that actually have data for that sensor. The two cumulative flow totals should stay as they are.

Today the summary row takes a sum for each sensor column across the hourly items. It rounds the two flow columns, yhg_ll1 and yhg_ll2, as cumulative totals. It divides the other seventeen sums, sum3 through sum19, by result.Count. The row is only built when result.Count is greater than zero, so that division can never hit zero. The existing comment says so.

The problem is the denominator. When an hour has no reading for a sensor, the hourly item holds "0" for that column. The zero goes into the sum, and the hour still counts in result.Count. Any sensor with gaps therefore gets an average that is too low, and the more gaps it has, the lower it reads. The sums are right, because a missing hour adds nothing. What needs fixing is the number each average divides by.

One option is to count the non-zero values in each column of result. I don't want that. A real zero reading, such as an empty tank level, would then be treated as missing data. The honest source is the raw data in dbtable, which the hourly rows are probably built from. So for each column I want to count the distinct hours in dbtable that hold a record for that sensor's id, and divide the existing sum by that count. I'll put this in a small helper, AvgOverSensorHours, which takes dbtable, the sensor id and the sum. That keeps the seventeen assignments uniform, and each one only changes its denominator.

The ids I pass have to match the ids used when the hourly columns are filled. Those are 241 to 249 for yhg_ss1 through ecc_ll1, then 251 to 258 for ecc_ll2 through qpbf_yw. I need to check the hourly-row code to confirm this mapping, and in particular why 250 is not among the averaged ids. It probably belongs to one of the flow columns, but that is not certain.

Changing the denominator also brings back a divide-by-zero risk. result.Count can be positive while one sensor has no hours at all in the range. The helper must return 0 in that case, not NaN or a division error. Otherwise "NaN" would end up as text in the report. I'll also shorten the comment above the result.Count check, because the reason it gives about division no longer covers the averaged columns. The guard itself stays, since an empty report still should not get a summary row. The hour count should use the same hour bucketing as the hourly rows. If it doesn't, a sensor with several records in one hour would be counted more than once.

A test should build a dbtable over several hours in which one sensor is missing some of those hours. It should check that the summary average equals that sensor's sum divided by the hours it actually has. It should check that a sensor with a real zero reading still counts that hour. It should check that a sensor with no data at all gives "0" in the summary. Finally, it should confirm that yhg_ll1 and yhg_ll2 are still plain rounded totals, and that sensors with no gaps get the same averages as before.